In the generated game scene, the store's preview rows (the "StorePreviewItem" template, used for categories such as characters) cannot be tapped on their preview model. In the real store, tapping a character's preview shows that item's description, so the built scene behaves differently from the game it is meant to reproduce, and tests cannot exercise that path. Tapping the preview of a preview-style row should show the item's description. Ordinary store rows ("StoreListItem") should keep behaving exactly as they do now, with no tappable preview.

`ListItem(string name)` builds both store row templates the same way. It creates the item, a BoxCollider of size (1, 0.2, 1), labels, an upgrade bar and buttons. It hands `StoreListItem` an `_iconAnchor` and a `_previewAnchor`, but the `PreviewAnchor` GameObject is created inline inside the `Build.Set` call and nothing else is attached to it. Nothing routes a tap on the preview to the row. The store wires `_listItemPreviewList` and `_listItem` from two calls that cannot be told apart, so there is no way to give only the preview template the extra behaviour.

I add a `bool preview` parameter. The store passes `true` for "StorePreviewItem" and `false` for "StoreListItem". I create the preview anchor up front so I hold its Transform. When `preview` is set, I put a BoxCollider on it and a `UIButtonMessage` whose target is the item and whose function is "ShowDescription". Then I pass the same Transform as `_previewAnchor`. I prefer this to a separate builder method, which would duplicate the whole row setup for one difference. I also prefer it to wiring the tap at runtime, because it keeps the scene description declarative, like the buttons built through `Button(..., listItem, "ItemClick")`. I still need to confirm that `StoreListItem` really has a `ShowDescription` method that `UIButtonMessage` can reach by name. Otherwise the message silently goes nowhere.

Edge cases start with the colliders. The anchor's BoxCollider is added without a size, so it takes the default, and it sits inside the item's own collider. I should check that NGUI's raycast reaches the preview collider rather than the row's. The anchor is now created as the first child instead of after `IconAnchor`. That should not matter to anything that looks it up by name, but creation order could affect anything that walks children by index, so that needs a look. Each row has exactly one `PreviewAnchor`. That matches the revised `Host.Find`, which only accepts a match when the name is unique under the label's shared parent. So "click PreviewAnchor in Jumper" should resolve to one row.

A test should open the store from home, click the preview anchor of a character row, and assert that the item's description becomes visible. It should also assert that a plain row, such as Head start, has no collider on its preview anchor, and that the scene logs no errors.